The Vorbis field mapping a user edits in Options › Tags is saved on OK, but the next start does not bring it back: custom entries such as an extra artist field are lost. The saved mapping should load again at startup exactly as saved.

Save calls JsonSerializer.Serialize on VorbisFrameMapper.FrameConverter with default options, and the loading code calls Deserialize<VorbisFrameConverter> with default options too. System.Text.Json skips public fields unless told otherwise. The lists like ArtistList and TitleList are probably fields, not properties, so the file probably holds none of the mapping. On load, the code calls Clear() and then assigns whatever comes back, so the user's entries never return. I pass options with IncludeFields = true on both sides rather than turning the fields into properties or tagging each one with JsonInclude. That leaves VorbisFrameConverter and its callers alone and keeps writer and reader in step. Both calls must change together, or a file written one way is read the other. What older files, written without the fields, load as still needs a look.

Write failures stay swallowed in Save, and a failed read still falls back to InitDefaults in the catch. A round-trip test should set ArtistList to a non-default list and save it to a temp file. It should then call InitDefaults, run Init on the same file, and check that ArtistList comes back as saved. It should also check that an untouched list such as TitleList still holds its default, ["TITLE"]. The mapping is shared state, so the test must call InitDefaults in a finally block.